When a mirror or mirror-delete backup finds nothing new to copy, its result has a size of zero, and the cleanup then deletes that backup's files. For a mirror, those files are the live copy of the source. They must stay in place even when a run copies nothing.

At the end of a run, after CompleteBackup and SaveSettings, the code checks tempBackup.BackupSize. If it is zero, it calls DeleteBackup(false), so the entry stays in the history but its files are removed. That is fine for full-style backups, where each run writes a new folder and an empty one is only clutter. A mirror writes into the same destination on every run. A second run with no changes has size zero, so this would wipe the mirrored tree. The MirrorDelete test exposes it: the second PerformBackup must leave sub\b.txt in dst.

I could change how BackupSize is reported for mirrors, but other code probably reads that value. Instead I will skip the deletion when backup.Type is Mirror or MirrorDelete and leave every other type unchanged. In rotations, backup.Type should be the type of this run, which the rotation test shows (Full then Mirror), though I still need to confirm it. A test should check that the destination files survive a second, unchanged mirror run.